The acquisition state machine no longer fits the current imaging and device APIs that the rest of the acquisition code is moving to. Several calls use enum values or method signatures that appear to have been renamed or changed: the stage position lookup, the online stitching border and channel-processing settings, the JPEG XR save mode, and slide image-container building. A sibling acquisition class is being moved to the same names. This file should be updated to match. Scanning, stitching, error persistence and compressed saving should keep behaving as they do today.

In this state machine, the stage X and Y axes are found through `DeviceManager`, and their "Position" parameter is read with `FindParameter(id, "Position")`. Online stitching is configured with `BorderMode.ReplicateWithoutCorners` and `ChannelProcessingMode.Simultaneous`. `BuildImageContainer()` is called without arguments in three places: the success path, the error path and the end of offline stitching. When JPEG XR post-processing is on, the save options use `SaveCompressionMode.Method`. All of these follow the older shapes of the device and CyriTix primitives APIs. The sibling acquisition class is also being moved off its old names: `SlideNaming` becomes `NamingConvention`, `PaddingAroundStitchedData` becomes `Padding`, `AllAtOnce` becomes `ProcessChannel`, and `Zlib`/`JpgXr` become `Compressed`/`ForceCompressed`. So I read this as a coordinated API migration rather than a behaviour change, and this file has to follow.

For each old value I pick the closest current equivalent. `ReplicateWithoutCorners` becomes `BorderMode.Repeat`. The JPEG XR save mode becomes `ForceCompressed`, which is what the sibling class now uses for the same branch. Quality stays 100 for lossless and the profile's lossy rate otherwise, and `CompressionMethod` stays "JpgXr". For channel handling I use `ProcessChannel`, matching the sibling's replacement for `AllAtOnce`. I still need to confirm that per-channel processing gives the same stitching result as the old simultaneous mode. I also need to confirm that `Repeat` is really the replication-style border and not something that changes seams at tile edges. Guessing a different value here would quietly change stitched output, so I follow the sibling's mapping and then check the enum docs.

`FindParameter` gains a third argument, and I pass `true` for both axes. `BuildImageContainer` now takes `(null, true)`, and I want the same arguments at all three call sites so the container is built the same way on success, on error and after offline stitching. The exact meaning of both the boolean and the null first argument needs a look in the slide item and device code. I probably also need to confirm that `FindParameter` with `true` still returns a non-null parameter, because `ToDoubleValue()` is called on the result directly.

The edge cases are mostly in container building. On the success path and after offline stitching, a false result still has to lead to `eventError`. On the offline path, that sits alongside `e.Function.LastError`. On the error path, the result is ignored on purpose, because the call only persists the error state for SRD-3229. I must not start treating it as a failure there, or the error path would re-trigger itself. The overlap settings, the RMS comparer and `SingleThreaded = false` stay unchanged.

Other callers of `BuildImageContainer`, `FindParameter` and the renamed enums elsewhere in the project may need the same update; a full build will show which ones. For tests, I want to pin four things. First, the stitching configuration this state sets: the border mode, the channel mode and comparer RMS. Second, that the JPEG XR branch yields `ForceCompressed`, the right quality for lossless versus lossy, and method "JpgXr". Third, that a false container result on the success and offline paths drives the Error state. Fourth, that the error path still persists the container without recursing into another error trigger.